The helper tests call the pooled buffer and key-size helpers by short, meaningless names (pspzn, qznjr, uilty, vhawv, ltzdr), so they read as noise. They need to use the readable names the helpers now carry (PooledBuffer, Write, ReadAsync, Length, Enumerate) so they compile and make sense to readers.

The helper types are being renamed across the project to descriptive names. PooledBuffer keeps Length, Capacity, Extend, Consume and Dispose, and the KeySizes extension becomes Enumerate. The tests in HelperTests still refer to the old identifiers, so they would no longer build. This test file only needs its references updated to the new names. Each test keeps its assertions: consuming 3 of the 4 written items leaves Length at 1, and a fixed 256-bit KeySizes with SkipSize 0 yields 256 exactly once. That second case matters because Enumerate breaks out of the loop on a zero skip instead of looping forever. The Take(3) guards against that.

I still need to check that Write and ReadAsync keep the delegate shapes the tests use: a segment-to-count function, and an async one returning the consumed count. I also need to check that the rest of this file and the other test files have no lingering references to the old short names.